The Player class has two private helper methods with misspelled names: one that finds the nearest waypoint to a transform is spelled "Wapoint", and one that checks whether a player action can be offered is spelled "Avalible". The typos make the code harder to read and to search, since anyone grepping for "Waypoint" or "Available" misses them. The methods should be named with correct spelling, with every call site in the class following suit. Behaviour must stay exactly the same.

In Player, NearestWapoint takes a transform and returns a waypoint transform. Its own comment says that with no waypoints the object's own transform is returned. It is called from the door-handling branch before m_NavAgent.SetDestination, from the path that ends in SetDestination(wayPoint.position), and from TalkToNpc. ActionAvalible decides whether a PlayerAction is listed. It requires a non-null Callback, and then either no Item, an item found in the inventory, or IsVisible. It is used only in the loop that filters actionsList.Actions. Neither name has anything wrong with its logic. They are just misspelled, and that hurts readability and searching.

I'll rename them to NearestWaypoint and ActionAvailable and update all four call sites. Keeping the old names as aliases isn't worth it. Both methods are private, so nothing outside Player can reference them, and the compiler will flag any call I miss within the class. I'll leave the bodies alone so behaviour can't drift. The local variable wayPoint, with its odd capital P, is spelled correctly, so I'm not touching it either. The one thing to check is reflection-based or string-based invocation, such as SendMessage or Invoke, that names these methods. That seems unlikely for private helpers, but a project-wide text search for the old spellings should confirm it.

Since this is a pure rename, no new test is needed. Any existing tests covering door approach, NPC talking and action filtering should pass unchanged, and a clean compile is the main check.